The forms still reach the debug log sink through the separate `ExcelBridge` entry point. That leaves two places the sink can be reached from. The range-writing code in this form and its siblings should reach the sink through `ExcelTools.ExcelHelper`, the same object they already use for the Excel application. Logging and status behaviour should stay as they are.

In the write-back path of `ToolboxForm24`, the code turns off `ScreenUpdating` on `ExcelTools.ExcelHelper.ExcelApp`. It then calls `ExcelBridge.DebugLogSink.PrepareRange(_selectedRange, 0)`, writes `results` into the cells, and finally calls `ExcelBridge.DebugLogSink.ShowStatus` with a resource string. Everything else in that block already goes through `ExcelTools.ExcelHelper`, so the sink is the one thing still reached another way. The other forms (FillOptionsForm, ToolboxForm13, ToolboxForm26, DBHZ, ConditionFilterForm and ExcelToolboxForm17) are moving their sink calls, `PrepareRange`, `BackupRange`, `CommitBackup`, `LogMessage`, `WriteLog` and so on, onto `ExcelTools.ExcelHelper.DebugLogSink`. This file has to follow, or it would still depend on `ExcelBridge`.

I'm only changing the qualifier; the arguments and the order of calls stay the same. I still need to check that `ExcelTools.ExcelHelper.DebugLogSink` has `PrepareRange` and `ShowStatus` with these signatures. It's also worth searching the whole project for leftover `ExcelBridge.DebugLogSink` uses before anything that `ExcelBridge` provides is dropped. A test should confirm the selected range is filled and the status message still appears.